This physics and landing code has casts that do nothing: a float expression cast to float, and a reference comparison cast to object on both sides. They are noise that makes the code harder to read. I want them cleaned out with no change in behaviour, as part of a wider tidy-up across the project.

In the surface-angle calculation, objectAngle is already a float because getAngle's result is cast when it is assigned, and MathHelper.TwoPi is a float. So the outer (float) on their difference only adds parentheses and clutter. In the touchdown handler, the check that decides whether to play the touchdown cue casts both this and PlayerManager.getFirstPlayerUnit() to object before comparing them. Dropping the wrapper cast on the angle is plainly safe. The arcDistance call and the sign flip when angle is below surfaceNormal keep exactly the same inputs.

The object casts need more care. They force a reference comparison, so removing them is only neutral if neither this class nor the returned player type overloads ==. I still need to check that before I rely on it. If an overload exists, I keep the casts or use ReferenceEquals. The same tidy-up goes on in other files: redundant clamp and distance casts, an unneeded as-cast, and single-use temporaries. A regression check should confirm that the touchdown sound still plays for the first player unit, and that bounce magnitudes keep the same sign.